The watchdog test that checks LannoLia is started once uses a fake LannoLia.exe that only leaves a marker file and exits immediately. That is not how the real long-running application behaves, and the test has no handle on whatever the watchdog launched. The fake should stay alive the way LannoLia would, and the test should learn exactly which process was started so it can be cleaned up afterwards instead of being left running.

Right now the fake LannoLia.exe is a shell script that touches a marker named "ran" in the work directory and exits. The test polls for that file for up to ten seconds, asserts it exists, checks the "* LannoLia Started: " log line, and then deletes the marker. Next it starts a process named LannoLia through RunProcessNamed, calls Form1_Load again, and asserts that the marker did not come back and that " LannoLia already running: " was logged. Because the fake exits at once, the test never deals with a process that outlives the launch. If I make the fake long-lived, I have to know its identity so I can stop it.

I will have the script write its own process id ($$) into the marker and then exec sleep 60, so the same pid stays alive as a sleeping process. The test reads that pid and adds the process to the started collection, which probably already holds processes from RunProcessNamed and gets killed in teardown. That is worth confirming. The marker can exist before echo finishes writing, so I pause briefly before reading it, or CInt could fail on an empty file. After exec the process name is "sleep" and not LannoLia, so the second Form1_Load still depends only on the process that RunProcessNamed starts. The test should still pin down three things: a single launch, both log messages, and no relaunch when LannoLia is already running.